In the App environment, asking the service for a colour for a new marker fails, because the palette of default marker colours is only filled when the setup follows the project. New markers in the App need the same palette behaviour as everywhere else: the first colour no marker uses yet, or the last palette colour once all are taken. They must never hit an error or an empty colour.

In the constructor, the default marker colours are added to DefaultMarkerColors only on the path where the setup follows the project. That is the branch that also calls ProjectService_PropertyChanged with "CurrentProject". When BkEnvironment is App, the list stays empty. The colour-picking method then gets an empty Color from FirstOrDefault and calls DefaultMarkerColors.Last() on an empty list, which throws. The palette has nothing to do with where the setup comes from, so I'm filling it unconditionally. I'll close the project-specific branch before the Color.FromArgb additions and leave them in their own block after it. That keeps the change small and the palette lines together. I'll correct the constructor comment and drop the note in the picker that says Last would throw. The EnviroNoise service fills its palette only in the App environment, so it gets the same treatment. Its comment about an empty palette goes too.

The constructor runs once per instance, so adding outside the branch should not duplicate entries. It is still worth checking that nothing else adds to DefaultMarkerColors. A test should build the service with BkEnvironment.App and no markers and expect the first palette colour, 218/165/32. With every palette colour already used by markers, it should get the last palette colour and no exception.